The database task code checks "is this string usable?" through a helper whose name, `NameValidator.b`, says nothing. Other task files use a differently named helper for the same check. Readers cannot tell what these failure and early-return guards test without tracing the helper. We want one clearly named null-or-empty check, used the same way in every task file, so the guards read plainly and stay consistent.

In this file, `NameValidator.b` guards several paths. When `BuildDataSet` hands back non-empty `messages`, or a null dataSet, the task sets `completionCode=StatusFailed`. Before starting the process, it returns early if `cmdName` or `cmdArgs` is unusable. After the process runs, it returns if `DatasetName` is unusable, and loads the "CreateScriptFailed" message when `output` is empty. The opaque name `b` hides that these guards are plain presence tests. A sibling task file spells the same idea `IsNotEmpty`, so two names now stand for one check.

I'll give the helper a single public name, `IsValid`: true for a non-null, non-empty string. Every call site across the task files switches to it, rather than keeping `b` with a second alias beside it. The check is probably the same as before, so each guard should keep its current direction and meaning. A whitespace-only string still counts as valid. The helper sits in the `db2vcxml` namespace, so I still need to confirm this file resolves it there. A test should cover null, "", a single space and an ordinary word. It should also confirm that a task with non-empty messages still ends as StatusFailed.